When a dictionary is saved as a practice list and then loaded, the active practice list comes back with all the right words, but its language information stays empty or out of date. The loaded list should report the same source and target languages as the dictionary it came from, here English and Deutsch. That way the practice view labels and direction are correct.

Right now the method in the model that fills the active practice list clears ActivePracticeListDictionary's records and FilteredRecords. It then copies each record across, keeping its Guid. Nothing touches ActivePracticeListDictionary.DictionaryInfo, so LanguageFrom and LanguageTo probably keep whatever values they had before, and those may belong to a different dictionary. The fix is to copy ActiveDictionary.DictionaryInfo into the list's info with the existing CopyProperties helper, next to where the records are cleared. I'd rather do that than build a new info object, because other code may already hold a reference to the existing one.

In the test, after checking that the list contains "dog" and "cat", I'll assert that the list's LanguageFrom and LanguageTo equal "English" and "Deutsch". Separately, the practice view model needs its record indices and the changeRecord and lastRecord flags reset when a list loads. Reset should also stop a running practice so that the next START begins cleanly.